Several forms reach the main window, frmStart, through runtime reflection by string name, because frmStart was not in the build before. It now is. These late-bound lookups should become ordinary compile-checked references to frmStart. Otherwise a renamed member fails silently instead of breaking the build.

Right now handleCatchTotal in frmCatch gets the main window's catch grid by asking _frm's type for a field called "dgvCatch", instance, public or non-public, and reading its value. If the name doesn't match or the value isn't a DataGridView, the block is skipped and the total is never computed. Nothing signals that. The other forms do the same with GetMethod("DelegateClickbtnSend") and GetMethod("SetupCurrentLogbook"). Now that frmStart compiles, I'd rather test `_frm is frmStart`, cast, and read dgvCatch directly. dgvCatch has to be accessible from frmCatch for that, so I still need to check its modifier on frmStart.

One edge case matters. The reflection path quietly did nothing when _frm was null or a different form. The type check keeps that behaviour. The unguarded `(_frm as frmStart).DelegateClickbtnSend()` in the save handler does not: it would throw if _frm isn't frmStart, so that call site still needs a look. A test should confirm that the catch totals are filled in when the catch form is opened from frmStart, and that nothing happens when it is opened from any other owner.